On Linux under Mono, the print form fails to open the generated PDF or report. Mono's Process.Start only launches programs, so the user instead gets the "PDF viewer missing" error. These documents should open in the desktop's associated program on Linux, as they already do on Windows.

In frmImprimir, both the freshly generated PDF (strFicheroPDF) and the report (strInforme) are opened by passing the path straight to System.Diagnostics.Process.Start. Any exception is shown as VisorPDFInexistente. On Windows the shell resolves the file association. On Mono under Linux, Process.Start treats the argument as an executable, so the call throws and the user is told no viewer exists. Many forms share this pattern: frmSugerencias, frmAyudaDepuracion, frmPrincipal, frmEnvioWeb, frmDepuracion, usrFicherosAdjuntos and the certificate and file-sending forms. So I'd rather put a single shared opener in place than patch each call site. Both call sites here become calls to clsAbrirDocumento.Abrir and keep their existing Try/Catch and messages.

The helper checks PlatformID.Unix. On Unix it hands the quoted path to xdg-open with backslashes converted to slashes; otherwise it keeps Process.Start. The quoting covers paths that contain spaces. A test with a fake xdg-open on the PATH should check that the exact path it receives is the report path.